After saving with the confirmation message turned off (the default settings), the app still treats the data as unsaved. Choosing save again rewrites categories.csv even when nothing has changed, and can overwrite edits made outside the app. A save should clear the unsaved state whether or not the message is shown.

The save handler writes categories.csv and items.csv with SaveCSV. It shows the "Data saved successfully" box only when var__main_show_dialog equals "1". The reset of var__main_changed to "0" sits inside that same if block, so with the message off the flag stays "1" after a successful save. The save menu then acts again on the next click. The fix is to move the reset out of the if block so it runs after both SaveCSV calls no matter which settings are active. Suppressing the message is a display choice and should not decide whether the data counts as clean.

The existing test already checks that a second save does nothing with the dialog settings. I'll extend it to the default case. I delete the config file and seed the index file with "2", add "Camping", and save, expecting "3;Camping" as the last line. Then I truncate categories.csv to its header and save again. The test should find that no dialog appears and that the file still holds only the header.